On the quantity-distribution detail, the variable part's cost-centre sum grid does not get its first column frozen; the setting lands on the fixed part's sum grid instead. The cost-unit period lists for the fixed and variable grids are also not kept apart, so each grid should keep its own periods.

Right now both the fixed and the variable cost-unit grid setups compute their periods from the selected costing year's interval and the setup's period distribution type, and store them only in the shared mCUPeriods. Whichever setup runs last overwrites the list. Code that needs the periods of one specific grid, such as headers or picking a period from a cell, probably can't rely on that. I'll keep assigning mCUPeriods so its existing readers still work. In the same statement, I'll also store the result in a per-grid field: mCUPeriodsFix in the fixed block and mCUPeriodsVar in the variable block. That is a smaller step than changing every reader of mCUPeriods. Which readers should move to the per-grid fields still needs a look.

In the variable section, right after DistributionGridVar.VFixedColumns = 1, the code sets SumCCGrid.VFixedColumns. That is the fixed sum grid, most likely a copy-paste slip. It should target SumCCGridVar. A test should check that SumCCGridVar has one fixed column after loading. It should also check that each grid's period list matches the periods for the costing year and type it was built from.